The AlarmClient partial class in the grid UI project no longer builds cleanly. Its files import many namespaces the class does not use, some of which probably no longer resolve from this project. The class carries a toolbox attribute whose type cannot be resolved here, and the calls that check and extract references in alarm queries do not bind to the reference manager as written. I want every AlarmClient part to compile again without changing how alarm queries are resolved, filtered, sorted or subscribed, so the control can be built and shipped.

Today this part of AlarmClient resolves references inside the alarm query in stages. It splits each query on backslashes and checks only the first non-empty piece for a reference, then checks the filter scope in conditions[1] and the sort scope in conditions[2]. When it finds a reference, it calls GetRefValue. It substitutes the value only if the value is non-empty and not "nodata" (case-insensitive); otherwise the placeholder stays so it can be filled later. The subscription path also asks whether m_SubscribeAlarmQuery contains a reference before it collects all reference strings. None of that logic is wrong. The problem is that the file does not compile around it.

There are two causes. First, the using block lists a long run of namespaces: GRAccess, several Infragistics ones, historian providers, widgets, window-size and JSON helpers. Nothing in this part uses them, and they probably point at assemblies the project no longer references. Second, the calls are written as GridManager.ReferenceManager.X. Inside the ElleLix.AlarmGrid.UI.Grid namespace, and inside a class that probably has a member with that name, the qualifier likely binds to something other than the GridManager namespace. This file already imports ElleLix.AlarmGrid.UI.Grid.GridManager, so the plain name ReferenceManager resolves without ambiguity. The [ToolboxItem(typeof(EACToolboxItem))] attribute refers to a type that can't be resolved from here, and it appears on several partial declarations of AlarmClient, so each of those has to lose it together.

I'm choosing to trim the unused imports and shorten the calls, rather than add project references back. Re-adding references would pull dependencies into the control for nothing. A sibling partial file that does not import the GridManager namespace can't use the short form, so there I fully qualify ElleLix.AlarmGrid.UI.Grid.GridManager.ReferenceManager instead. Both forms point at the same static type. Here the short form is enough and reads better. Removing the toolbox attribute changes only design-time toolbox behaviour. Whether the control still needs a custom toolbox item somewhere should be checked separately before release.

The other AlarmClient parts need the same treatment. One gains a Constants alias, which probably disambiguates the name after imports were dropped. Another compares ClientMode against (int)AlarmControlType.RecentAlarmsAndEvents, which suggests ClientMode is an int and the comparison previously depended on a conversion that no longer applies. I also need to check that no removed using was quietly supplying an extension method or type that the rest of each file still relies on. The compiler will report this, so a full build of the project is the real check.

For edge cases, behaviour has to stay identical. Only the first backslash segment of each query part is examined, and only the first reference found in it is replaced. Empty and "nodata" values still leave the placeholder untouched. The lowercase conversion of the filter and sort scopes stays before the reference check. And bNeedSubscribeAlarm is still driven by whether the subscribed query contains references.

A test should pin down several cases. A query whose first column holds a reference is substituted when GetRefValue returns a real value and left alone when it returns empty or "nodata". Filter and sort scopes follow the same rule. A query with no references passes through unchanged. Beyond those, the project and every other AlarmClient partial must compile together.